The using directives at the top of this game source file are out of date. Several namespaces are imported but no longer used, and the trailing comments no longer match what each import is actually for. Other spots still spell out fully qualified type names. The header should list only what the file needs, with accurate comments, so it is easier to read.

The file imports System.IO, System.Collections.Generic, System.Diagnostics and System.Media, and their comments mention File, List, Stopwatch and SoundPlayer. Playback now goes through mciSendString in winmm.dll, so SoundPlayer is probably obsolete, and the other three look unused. I still need to confirm that by searching the whole file rather than assuming it. If I drop an import that something still depends on, the build fails, so that is what a compile has to prove. A clean build with unchanged behavior is the real test here, since no runtime logic changes.

System.Text is already imported for Encoding, yet Music spells out System.Text.StringBuilder in the mciSendString signature and again in Replay. I'll shorten both to StringBuilder and relabel that using. I'll also update the comments on System, System.Windows.Forms and System.Drawing so they name what is actually used: Random and IntPtr, Keys, and Color, SolidBrush, Bitmap, Graphics, Rectangle and GraphicsUnit. The DllImport attribute keeps its full System.Runtime.InteropServices path. That avoids adding an import for a single use.